The link data writer no longer lines up with the renamed SQLite table and column enums. Its table member and link-info column key should follow the new naming, so the project builds and link rows still land in the right table and column.

Right now the link writer's SQLiteTable property returns SQLiteDBInfo.SQLiteTables.LinkTable. Its dictionary builder keys the link-info value with LinkTableColumns.LinkInfoId.ToString(). The SQLiteDBInfo enums are being normalised across the writers: table members lose suffixes like "Table", and column members take an uppercase "ID" ending, as ObjectID and RefLinkID do elsewhere. Once that happens, these two references no longer compile. I point the property at SQLiteTables.Link and the key at LinkTableColumns.LinkInfoID. The data property data.LinkInfoId keeps its name, because only the enum changes.

Each key is the enum member's name, so the written column text changes from "LinkInfoId" to "LinkInfoID". SQLite usually matches identifiers without regard to case, so this is probably harmless, but I still need to confirm it against how the schema creates that column. The comment that still says LinkTable could be reworded.

Any other code that uses the old member names needs a look. A test should check that SQLiteTable returns Link and that the dictionary holds a "LinkInfoID" key with the data's LinkInfoId value.